The buff editor lets designers set a buff's skins, name, description, image, looping animations, property modifiers and effects. It cannot express how long a buff lasts, and it cannot give a buff custom property values. Because of that, designers have to fake durations and per-buff data through effects.

The editor should let designers:
- add, remove and edit exist limits, each being an event trigger time plus a count;
- add, edit and remove typed custom properties, including card, buff and card-pool references and lists of them, which become the buff instance's initial properties;
- rename a skin directly;
- add a skin animation reference without going through a node's animation dialog.

Today BuffEditorCtrl loads a buff into its panel by setting up languages, modifier property types, value fields and effect types, then selecting skin 0 and filling in modifiers and effects. The data model for a generated buff holds only propModifierList and effectList, so the editor has nothing to show for duration or custom data. The engine side is gaining existLimitList (a list of BuffExistLimitDefine holding triggerTime and count) and propDict, a name-to-value map that a buff instance copies into its _props on construction. The serialized form also gets new keys for these, with the prop values proxied. What remains is to expose both in the controller and keep the editor's state in sync with them.

For exist limits I bind the new UI events to direct mutations of _buffDefine.existLimitList. Add defaults to scene.editor.eventTriggerTimes[0] with a count of 1. Remove deletes by index. Changing the event maps a dropdown index back through eventTriggerTimes. Each mutation calls markUnsaved. Add and remove also rebuild the list through updateExistLimits, which projects each limit to a one-based header, its event index found with Array.IndexOf, and its count. I skip the rebuild on event or count edits because the field already shows the new value. If a stored triggerTime is not in the editor's list, IndexOf returns -1. The UI probably needs to cope with that, so it is worth checking.

Custom properties follow the pattern the card editor probably already uses for its own custom props. A creation dialog rejects an empty name and a duplicate key, and shows localized errors for both. A new property gets the given value or NodeValueTypeHelper's default for its type. Every write goes through setCustomProperty, which clones the value with ListValueHelper.cloneValue and validates it via game.editor.validatePropertyValue, so the UI's list instances are never shared with the define. Elements inside nested lists are replaced by index path through replaceListElementByIndexes. After each change I refresh either a single item field or the whole list, awaiting setInputFieldByValue so reference fields resolve their display names against getCardPoolReferenceEnv.

Reference-typed values need their own buttons:
- Picking a card opens the card selector at the pool of the already-referenced card, or at the current pool when nothing is referenced yet. The result comes back through an override of onCardSelected, keyed by a CardSelectSourceCustomProperty that holds the name and the indexes.
- Editing a card opens the referred card, with a callback that writes back its define ref.
- Editing a buff opens the buff editor on the buff found by tryGetBuffDefine.
- Picking a card pool uses a small nested CardPoolSelectSource subclass whose Confirm forwards the first selected pool as a CardPoolIDProxy.

Two smaller gaps are worth closing at the same time. Skins are listed under their buff name, so renaming a skin means calling game.card.setBuffName for the current language. The new handler ignores empty names, refreshes the skin names, and reselects the same skin. Animation refs could only be created from a node's animation dialog. A button that picks the first free "AnimRef{i}" key and adds a ref with an empty DefineReference lets designers add them directly.

Other code has to change too. The engine's GeneratedBuffDefine needs Clone to carry the new fields and replaceReference to cover propDict, and the serializable define needs to round-trip them. The UI panel needs the new events and update methods, and the class summary comment should mention the new sections. Tests should pin down several behaviours:
- A buff with limits and props survives a save/load round trip.
- Clone copies both fields.
- A buff instance starts with the propDict values.
- Creating a duplicate name fails without overwriting.
- Editing a nested list element changes only that element.